In the print-all form, the penalties combo filler has a comment that names PlayerMethod "Players", but the enum value it checks is Individual. Its local variable is also named the vague "model". This part of a project-wide naming cleanup should make the comment and the name match what the code actually does, so readers aren't misled.

When PlayerMethod is Individual, this branch takes tournament.Players, keeps the entries that have penalties, and sorts them by last name, first name and then ID. It casts each entry to Player and adds it to comboBoxPlayerPenalties. The comment above it says the casts assume a Player "when PlayerMethod is Players". The condition tests PlayerMethod.Individual, so the comment names the wrong enum value. Someone reading it could go looking for a value that isn't there. I am fixing the comment to say Individual, and I am renaming "model" to "players" so it says what it holds.

Behaviour stays the same. The filter, ordering and casts are untouched, and the InvalidCastException risk the comment warns about remains. Some of the other files in this sweep do the same kind of renaming, for example unpairedPlayers, table and penaltyIndex. Because nothing changes at runtime, there is nothing new to test. Existing checks on the penalty combo contents and their order should still pass.